The test classes under Shop.Tests still carry traces of the tracker items they were first written for. The class summaries open with labels like "Issue 17 (admin-content):", and the section comments between the tests are numbered to match the item lists in those issues ("1. News", "2. Help", and so on). Once the issues are closed, those references and numbers mean nothing to a reader, and they go stale the moment a section is added, moved or dropped. The summaries and section headings should describe only what each class and section covers, so the tests can be read without the issue history.

This class, the back-office content tests for news, help, notices, messages, reviews, consultations, search keys and site information, opens its summary with "Issue 17 (admin-content):". Its section comments run "1. News" through "7. Search keys and site information". The numbering mirrors an issue's list of items and nothing in the code itself. The other test classes follow the same habit: the storefront class with "Issue 8" and sections 1 to 10, the promotions class with "Issue 16" and 1 to 9, and one with "Issue 25, items 1-5". The need is purely editorial. The prefixes tie the code to tracker history a reader may not have, and the numbers become wrong as soon as a section is inserted or reordered.

I am keeping the rest of each summary as it stands: the pages covered, the URL prefixes, and how the seeded administrator or visitor is used. Only the leading issue label is dropped, and the first remaining word is capitalised so the sentence still reads properly. For the section separators I keep the "// ---- … ----" form and the descriptive text, and strip only the leading number and dot.

I considered renumbering the sections or turning them into regions. Renumbering keeps the staleness problem. Regions would add structure the classes don't otherwise use. Plain unnumbered headings are the smallest change that removes the dependency.

The same edit has to go across every test class that carries these prefixes. Some of those I still need to check by searching for "Issue " in summaries and for numbered "// ---- N." headings. Nothing here touches test bodies, attributes, helpers or assertions, so behaviour is unchanged and no new test is called for. The check is that the project still builds and the existing [Fact] and [Theory] tests run exactly as before.